The number of abilities, 207, is written out by hand in many places across the mod. These include RPC receivers that bound-check ability indices, catalog and path arrays, roster scans and the loader's count check. Adding or removing an ability means finding every copy, and any one that is missed silently drops network messages or throws. All of these checks should follow the ability enumeration automatically.

Right now each receiver in this file rejects an ability index unless it lies in 0 to 206, using a hard-coded 207. That covers the arc check in the arc-drawing routine, ReceivePulse, and the spore receiver. Elsewhere the same literal sizes the AdminTerminal catalog, the CrusadeDevelopment path table, the Enumerable.Range scans, and the HeroRules check that requires exactly 207 buff sets. The values agree today only because they were all typed by hand. I want one source of truth, and the natural one is a terminal Count member on the Ability enum. Every site then compares against (int)Ability.Count. A separate static constant would also work, but it could drift from the enum the same way the literals do. Putting Count on the enum itself keeps the two in step.

Adding Count makes it a real enum value, so any code that iterates the enum with Enum.GetValues or scans for the highest value probably needs a look so it does not treat Count as a card. The Count value has to equal 207 exactly, or the HeroRules load check and the Cards.Specs indexing break. Comments that still say "207" or "0–206" can stay accurate for now. A test should assert that (int)Ability.Count equals the number of spec entries. It should also check that a receiver drops index Count while accepting Count-1.